Cancelling or losing the connection partway through a tool preview download leaves a truncated file at the cache path. Later, that broken file is taken as a valid cached preview. Only fully downloaded previews should ever appear under the cache name.

In CachePreviewAsync the response stream is copied straight into a FileStream opened on cachePath with FileMode.Create. If cts fires, or the copy throws partway, the file already exists under its final name with partial content. The cache lookup probably only checks that the file exists, so the next request treats the truncated file as a hit and never downloads it again.

I'll write to cachePath plus ".part" and call File.Move with overwrite: true once the copy finishes. The file stream has to be disposed before the move, so I'll use a scoped await using block; the using-declaration form would keep the handle open until the enclosing block ends. A failed attempt can leave a stale .part file behind. The next download's FileMode.Create truncates and reuses it, so that's harmless. A test should cancel mid-copy and assert that nothing exists at cachePath and that CachedPreviewPath is not set.